Several core classes such as vdTable, vdTables, Vectors, vdViews, vdXProperties and vdImageDef expose no stable class name that code can refer to without hard-coding strings. Many files also carry unused namespace imports, above all MiviTro.Professional.ComponentModel. Each class should publish its name, and the stale imports should go.

Today vdTable declares no name of its own. Anything that needs its type name, such as serialization or type lookup, probably either repeats the literal "vdTable" or reflects on the type, and a typo in a literal fails only at runtime. I'll give the class a public const string classname holding "vdTable", matching vdTables, Vectors, vdViews, vdXProperties and vdImageDef. A const is compile-time and visible wherever the class is. I choose it over GetType().Name because callers can then use it in attributes and switch cases. Any existing literal users still need a look.

The file also imports MiviTro.Professional.ComponentModel without using it here, so I'm dropping that import along with the same one elsewhere. vdImageDef's TypeConverter attribute then switches to the short name ImageDefTypeConverter, so that file still has to resolve it. A test should check that each class's classname equals its type's Name.